The agent builder tree nodes and editors refer to AgentBuilder and related model types through the wrong namespaces, such as abuilder.node.AgentBuilder or abuilder.editor.AgentBuilder. Those types live in the abuilder namespace. Until the references point there, the overrides will not resolve against their base contract and the project will not build.

In this node class, getEditorComponent and buildPopupMenu take a parameter typed as es.quatavan.welvinia.melbevan.abuilder.node.AgentBuilder. AgentBuilder belongs to the es.quatavan.welvinia.melbevan.abuilder namespace, so that qualified name most likely does not resolve. Even if it did, it would not match the signatures these overrides replace. The node tree interface declares both methods with AgentBuilder, and the sibling tree nodes are being moved to abuilder.AgentBuilder at the same time.

The fix is to change the fully qualified parameter type to es.quatavan.welvinia.melbevan.abuilder.AgentBuilder in both methods and leave the bodies alone. I keep the fully qualified style the file already uses instead of adding a using directive, so it stays consistent with the neighbouring files. The same correction is needed in the other tree nodes and in the editors that qualify AgentBuilder, AgentPopulationGenerator, ABuilderExperiment or ABuilderAgentType under node or editor. There is no behaviour to test here. The check is that the project compiles and that each override matches its base signature.